The automatic trace routing command has tests for parts of its run, but nothing covers the whole run end to end. Nothing checks that, once points are picked, the variants found are previewed in the view's drawing, that the preview follows the selected variant and disappears when selection ends, that the chosen variant is inserted as fittings and duct segments, and that the joint elements selection profile left at the end of a run is the one the next run starts with. I want a test that pins down this sequence so regressions in preview, insertion or profile persistence are caught.

Today the tests in AutomaticallyRouteTraceCadCommandTests check things like the routing product groups all being checked, and they rely on helpers such as ClosingTraceSegmentTests.Seed, Segment and NestedProducts. None of them follow a routing run past the point where the user picks points. The typed command ELDEZA_AUTOROUTETRACE opens a WPF settings window, and PresentationFramework does not load in the test host, so the command cannot be driven straight through. I think the right move is to accept that limit and state it: run the typed command, expect a FileNotFoundException that mentions PresentationFramework, and then carry out by hand what the routing view model does after the points are picked.

The seed model is not quite enough for a preview. The route's joints are drawn from their products' nested instances, each placed by its space model, so the parametric-graphic duct needs ISpaceGraphicModel. The straights are drawn with the connection points' profile, so every ISpaceConnectionPoint gets a 0.3 m width and height. The host also needs a name and a DWG view: IDwgViewParameters with "View1.dwg", ISpaceDwgViewParameters, and IViewPath "View1". That way ProjectDocumentCommandParameters can refer to a real document opened through the host's DocManager. The view and product data cache entries fill in asynchronously, so I wait for them with SpinWait, 20 seconds at most, before building the parameters.

For the run itself I create a lifetime from the project, build the routing view model from the RouteTraceInfo, take its checked products, and ask the routes provider for routes between two terminal segments. For selection I use the variant-selection view model in a child lifetime. I also considered driving it through a command environment stored elsewhere. But the environment provider holds the address of the host's environment, so I create it with using inside one helper frame, PreviewAndChooseLast, and do not let it escape.

To see what is previewed, I scan model space for an AutomaticTracePreviewEntity and replay its WorldDraw into a RecordingWorldDraw. The helper returns null when no such entity is found. That gives three assertions. There are primitives as soon as the selection opens. There are still primitives after I select the last variant and clear IsSelectionCanceled. And the result is null once the selection lifetime is disposed, which shows the preview is erased rather than just emptied.

The chosen route then goes to InsertAutomaticTraceRouteCommand, and the test fails with the reported errors joined into the message. In the same run I set the joint elements profile to one I created beforehand through CreateVentilationJointElementsSelectionProfileCommand. When a fresh lifetime builds the next view model, its selected profile must equal that id. That exercises persistence across runs instead of within one view model.

The final checks are on the host's nested products. There should be more than two duct segments for the straights, and exactly as many elbows as the chosen route has joint elements. The count ties the insertion to the variant actually chosen, not to any variant. The new usings cover the namespaces for preview sessions, cookies, data caches, view families and CAD primitives. No production code needs to change for this test.